The progress display's collab grand-prix entry still looks up its ID through the old AppManager accessor, getPlaygieIdCollaboGP, which has been renamed to getTalbetoIdCollaboGP. Update this file to use the new name so it builds and the collab icon keeps working.

In both branches of the ranking setup, SeltabexProgress adds the collab GP icon by calling AddIcon with AppManager.getScoreCollaboGP() and the ID from getPlaygieIdCollaboGP().ToString(). The first branch sorts friendList and adds friend scores with empty IDs. The second branch, which guards its collab icon with isCollaboGP(), walks FriendRankingManager.CurrentFriendRanking backwards. The accessor is being renamed to getTalbetoIdCollaboGP, so the old calls no longer compile. I could keep a forwarding alias in AppManager instead, but a project-wide rename is cleaner.

The ID string also has to match the one that SeltabexProgressIcon.SetIcon and SimpleUserIcon compare against, so all three call sites must use the same accessor. Those compare paths are switching to getTalbetoIdCollaboGP too. Behavior should not change. A quick test is to check in a collab grand prix that the special collab icon still appears in both ranking paths.